Two gameplay features misbehave. When an enemy burst fires, the spawner takes one zero-delay step more than the configured burst length. It also does not record which lane the burst used, so the next spawn can land in the wrong lane. Power-up drops ignore their weights: the item shown is a uniform pick, and after the first draw the weight table is overwritten with running totals, so later draws drift. Bursts should fill each lane once, in order, and then return to normal pacing. Every dropped power-up should follow the weights. Both behaviours need gameplay tests.

In the spawner, getSpawnDelta enters burst mode while swarmCount <= commulativeEnemySpawnCount, so a burst of three gives four zero delays. getSpawnPoint returns SpawnPoints[swarmCount - 1] during a burst but leaves count unchanged, and the no-repeat lane logic probably relies on count. I am changing the comparison to strict less-than and assigning count before indexing. To test it, I reach the private fields through Set, Call and Get. I set the burst length, the enemy count and spawnCount all to 3. Then I check that getSpawnDelta returns 0 three times, that count equals 0, 1 and 2 after each getUnit, and that the next delta is 0.1. That last check catches the off-by-one.

In PowerUpHandler, checkAndCalulatePowerUpProbability discards the weighted type and calls showPowerUp. I could keep that path and only fix the table, but the result still would not match the weights. So the weighted type goes to onPowerUpRecieved instead. calculateCommulativeProbability writes running totals into cumulativeProbability, but getPowerUp reads that array as per-slot weights. It should only sum them into commulativeSpawnProbability. The selection loop now subtracts each slot's weight from the draw as it walks. The delta formula divides the old delta, which compounds; it should start from the current weight.

I am extending the existing spawn test. It forces the weights to 0, 0, 0, 1 and a bound of 1, then checks that five calls add exactly five BonusStar clones. A uniform pick would fail that. A second test makes two getPowerUp calls and pins commulativeSpawnProbability at 0.9 + 2 × 0.775 to four places. It then resets the table to 0.3, 0.4, 0.1, 0.1 with a bound of 0.9 before each of 100 draws and requires all four types to appear. Small weights can still miss by chance, so this test could occasionally fail; 100 draws probably makes that unlikely.